In the Landmark dissolve update, the local variable holding the eased 0-to-1 dissolve amount is named as if it were a duration. That misleads anyone reading or tuning the effect. It should be renamed to say it is progress, with no change in behaviour.

In the dissolve branch of Landmark, dissolveCount counts down by Time.deltaTime. A map call turns it into a value that goes from 0 to 1 as the count falls from DISSOLVE_DURATION to 0. That value is eased with 1 minus cos of value times PI times 0.5, clamped with Clamp01, and then set as "_dissolve" on every renderer whose material has "_topcolor". The local is called dissolveDuration, yet it holds a fraction of completion and not a time. It also sits right beside the real constant DISSOLVE_DURATION, so the two read as if they were the same thing. The comment above it already talks about "progress".

I'm renaming the local to dissolveProgress in its declaration, the easing and clamping steps, and the SetFloat call. Nothing else changes. The name is local to this block, so no other file has to change. The math, the clamping and the shader property name stay the same, so the rendered result should be identical. Checking that the effect looks the same before and after is enough to confirm it.